The number format that the cell chart uses for its labels sits in a static field called `bpj` on `TuneEditorViewModel`. That name says nothing about what the field holds. Anyone reading `CellChartView` or the view model has to look up what it means. The name should describe what the field is for, and the chart labels should look exactly as they do now.

Right now `CellChartView` sets the category binding of the chart series so that each label is `cell.ConvertedValue.ToString(TuneEditorViewModel.bpj)`. `bpj` is an internal static string on the view model with the value "0.##", and its doc comment says it is the number format of the cell chart's labels. The name is unclear, so the constructor comment has to repeat "formatted with bpj" without explaining anything. I'm renaming the field to `CellChartLabelFormat`, which matches its doc comment, instead of just adding comments at each use. The value "0.##" stays the same, so the labels should render exactly as before.

The field is internal, so every reference has to be updated in the same change or the build breaks. That means the view model declaration, the category binding `ValueSelector`, and the explanatory comment in the constructor. I should probably search the project for any other reads or writes of `bpj`, including any place that assigns it, because it is a mutable static. If there's a test, it only needs to check that a cell value such as 1.5 still gets a label formatted with "0.##".